This AppConnect class does not build against the current CalreVo libraries. It still imports the old VSKernel10 and ToolsCS namespaces, a static import of claDataConfiguration, and the DirectPlanning.Framework, DirectPlanning.Data and AppConnect.Externalisation namespaces. It also uses Table_Entite.ChampsCle and the enum member eNumTypeZone.teDonneeReference. The wanted result is a class that compiles against CalreVo.Kernel and CalreVo.Tools, as the other projects being migrated now do. History lookups for entities and reference data must keep reading the same task and entity columns, so nothing the class does visibly changes.

Right now the class builds each DataRow column name from Table_Entite.ChampsCle.Entite1.ToString() or Table_Entite.ChampsCle.ValeurAVM.ToString(), plus the entity or zone number. It uses that name to read p_rowTache or p_rowEntite before calling Rechercher on the history environments. It also picks out reference-data zones by comparing claTypeParamComplexe.TypeZone with eNumTypeZone.teDonneeReference. Those identifiers come from namespaces that are being dropped across the solution in favour of CalreVo.Kernel and CalreVo.Tools. Several other files are switching their ToolsCS and VSKernel10 imports in the same way.

For the column names I'll write the literals "Entite1" and "ValeurAVM". An enum's ToString() returns its member name, so the strings stay exactly the same. I could pull Table_Entite back in from some other namespace, but it probably only exists in what we are removing, and two literals are cheaper than a dependency. The zone check becomes eNumTypeZone.Donnees_Reference. I still need to confirm that this member exists in the enum now in scope and that it carries the same value the old teDonneeReference did. If the numbers differ, DREF history would be skipped without any error.

Bringing in CalreVo.Kernel may make Colonne ambiguous, so I'll add an alias that pins it to AppConnect.Sources.Colonne. I'm dropping the claDataConfiguration static import and the DirectPlanning and Externalisation usings as unused. The compiler will tell me if anything still depended on them. ObvaLio and WelvoMex.Entity stay as they are.

A test should run a task row that has Entite1N columns and a zone of reference-data type through this code path. It should check that the entity and DREF history elements are still found. It should also cover the entity-row path that reads ValeurAVMN. A row missing the expected column should throw just as it did before.